The shared ice-class enums used by the ship data plugin's ice class data (226) carry a second set of names for the same values: IceBeltRegion has IceBow, IceMidbody, BowArea and others, and IceClassStructureType has Plate and Frame next to Plates and Frames. Because two names share one value, code that shows or stores these values can come up with either name. The aliases should be dropped so that each region and structure type has one name. The plugin's ice region views must still build and show exactly the same regions and labels as they do now.

In this view model, three switches pick the ice region border polygons. One is for plates, one is for frames, and one is for the polar regions. All three switch on IceBeltRegion using the plugin-flavoured aliases: IceBow, IceMidbody, IceStern, IceUpperBow, IceForeFoot, and the longer polar ones such as IceBowIntermediateLowerBow, IceMidbodyIceBeltLower and IceSternIceBeltLower. The upper-bow and forefoot calls also pass IceClassStructureType.Plate or IceClassStructureType.Frame. The enum declares every one of these as an alias that is equal to a canonical member. So today the code works only because those aliases exist.

The shared enums in GALDALOR.ShipRules.Common are losing those aliases. Two names that share one underlying value are a trap. The runtime picks one of them when the value is turned into a string. Anything that lists the enum's names sees duplicates. A reader also cannot tell whether IceBow and Bow mean the same thing without checking the declaration. Once the aliases are gone this file stops compiling, so every use here has to move to the canonical member with the same value.

I could keep the aliases and mark them obsolete, or add a translation layer inside the plugin. Neither removes the ambiguity for anything that still reads the names, and an obsolete alias keeps the duplicate name visible to that same code. The aliases hold no meaning of their own; they are pure synonyms. Switching directly to Bow, Midbody, Stern, UpperBow, ForeFoot, and Plates and Frames, is the smallest and clearest fix. The mapping is not a simple prefix strip in every case, so I have to take it from the old alias declarations. IceBowIntermediateLowerBow becomes BowIntermediateLower, IceMidbodyIceBeltLower becomes MidbodyLower, and IceSternIceBeltLower becomes SternLower. The intermediate ice-belt names only lose the "Ice" prefix.

Behaviour should not move at all. Each new case label has the same underlying value as the one it replaces, so the same branch runs for the same input. The regionDescription suffixes stay as they are: "B", "BI_i", "BI_L", "M_i", "M_L", "SI_i", "SI_L", "S_i" and "S_L". The argument values passed to the border functions also stay the same. The default branch still produces an empty IceRegionPointCollection. Duplicate case labels are not a concern either, because the old code could not have had two aliases of one value in the same switch without a compile error.

Other places need the same treatment. The model's polar bow pressure calls pass IceBeltRegion.BowArea, which becomes Bow. I also need to search the rest of the solution for any remaining alias use, including MidArea and SternArea. That search should cover XAML bindings and resource keys that might name the members as text. Stored settings or saved ice class data that keep these enums by name, rather than by number, probably need a check as well. Otherwise an old file holding "IceBow" could fail to parse.

A test should confirm that, for each ice belt region and for both plates and frames, the region point collection matches what it returns today. It should also confirm that the polar region descriptions carry the same suffixes. A reflection test that asserts every IceBeltRegion and IceClassStructureType value maps to exactly one name would stop the aliases from coming back.